When a method is marked as an event-list method, the editor opens with only the event tab, as it should. Saving from that view must not damage the rest of the method, but the parts on the hidden tabs, the oven program in particular, are not reliably kept. An event-list method should show and edit only its events while the oven ramps and everything else carry through unchanged. Turning event-list mode off later should then bring back the original oven program.

In event-list mode the editor drops every tab page except tabEvent after Init. The form's bind list still names controls such as GridOven, and when they are looked up again while the values are read back or written out, they are probably looked up by name with Controls.Find on the form. Once their pages are detached, that search no longer reaches them. It returns nothing, so those parameters are probably skipped or written with defaults. The existing test only checks which tab is shown, so this loss goes unnoticed.

I want the lookups to keep working without making each caller aware of detached pages. Re-adding hidden pages, or giving every binding site a special case, would spread the fix widely. Instead I can give the form its own controls collection by overriding CreateControlsInstance. At the end of Init, while every page is still attached, I record what Find returns for each bind-list name. The collection's Find first does the normal search and falls back to that record only when the search comes back empty. A live control still wins over the record, and names that are not bound behave as before. Shadowing the Controls property keeps calls on the form routed to the new Find, but it is worth checking whether any code calls Find through the base type, where the shadowing would not apply.

The test has to pin down the whole round trip. It builds a method with three OvenRamp entries at distinct temperatures and two Valve events. It switches event-list mode on, checks that only tabEvent is present and visible and that the event grid lists 1 and 2.5, edits the second event time to 3, and saves. It then switches the mode off and checks that the saved file has valve times 1 and 3, three OvenRamp entries and one each of Oven2Ramp and Oven3Ramp, and that GridOven shows 50, 150 and 250.